Several play-mode tests each walk the player through the rewarded chest screen with the same steps: wait for it to appear, press Open, wait a few frames, press Claim. The copies have drifted apart. The wait timeouts and the way each test looks for the screen are no longer the same, and one copy only waits a fixed two frames. The tests should all do this step the same way, so that a timing fix lands everywhere at once.

In this test class, two tests run the same sequence right after clicking a chest button on the CraftingScreen, once for the boost chest and once for the special event chest. Each waits up to 5 seconds for a "RewardedChestScreen" object, clicks its OpenButton, waits 10 frames, then clicks ClaimButton. Other suites do almost the same thing in their own way. The scratch-off test waits on is_dialog_open("RewardedChest") for 10 seconds. The quest test waits two frames and then calls its own dialog lookup. That spread means each test is tuned to slightly different timing, and a slow device would break them one at a time.

I'll add one helper on Play next to hud_button, taking a description string for the timeout message. It waits up to 10 seconds for the screen by GameObject.Find, then does open, 10 frames, claim. I'm choosing a Play helper over a local method in each class because Play is already shared by all these suites. I'm not passing the timeout as a parameter because no caller needs anything other than the longer 10-second wait. Both calls here keep their own descriptive messages, "the chest" and "the event chest". The frames that follow each call, 120 and 2, stay as they are.

The scratch-off and quest tests switch to the helper as well. The quest test is the case that matters most, because it had no real wait at all. The existing assertions already pin down the behaviour: the crafting phase goes inactive, the hardware buttons are disabled after the claim, and no exceptions are logged. They should still pass unchanged.